Two problems in the stock bar chart settings. First, replacing the shadow settings object through its property only works in debug mode. In normal use, changes made to the new shadow never raise the chart's PropertyChanged, so the display does not refresh, and the old shadow stays subscribed. Second, the open and close line lengths are written to XML and read back using whatever the thread's current culture is. Settings saved on a machine with a comma decimal separator can fail to load, or load wrong, elsewhere. Both should behave the same in every build and every locale.

Today the StockBarShadow setter moves the OnPropertyChanged handler from the old stockBarShadow to the new one only when ChartControl.DetectDebugMode() returns true. The existing comment already admits the effect. Outside that mode the new shadow's changes never reach PropertyChanged, and the old shadow stays subscribed, which probably also keeps it alive longer than it should be. The gating looks unintended. Nothing about handler wiring depends on debugging, so I'm dropping the DetectDebugMode checks and always detaching from the old shadow and attaching to the new one. Both steps keep their null checks. The setter still doesn't raise PropertyChanged itself, and I'm leaving that alone.

The serialization problem sits in the OpenLineLength and CloseLineLength handling. The writer calls double.ToString() with no format provider. The reader calls Double.Parse with NumberStyles.Float and no provider. Both therefore use the thread culture, so "0.5" written in one locale can become "0,5", which another locale misreads or rejects. The surrounding methods already have culture objects in scope: `culture` in the writer and `currentCulture` in the reader. I'll pass those through instead of hardcoding CultureInfo.InvariantCulture, to match what neighbouring properties in these methods probably already do. I still need to check how `culture` and `currentCulture` are set up, probably invariant or a fixed culture. If they are the thread culture, this fixes nothing and the setup needs changing.

Edge cases. Assigning the same shadow instance again detaches and then re-attaches, so it still ends up with exactly one subscription. Assigning null detaches and adds nothing. XML files written earlier on comma-decimal machines may not parse under the provided culture, so existing saved settings can fail to load. The reader sits inside a try/catch, and I need to check that the catch handles a bad value sensibly rather than dropping the rest of the settings.

Tests should cover three things. First, after assigning a new StockBarShadow in a non-debug build, changing a shadow property fires the owner's PropertyChanged exactly once. Second, changing the previous shadow after replacement no longer fires it. Third, OpenLineLength and CloseLineLength with fractional values survive a serialize/deserialize round trip while the thread culture is set to one with a comma decimal separator, such as de-DE.